Completion handling for file downloads should run off the caller's thread without ever missing a download that finishes quickly. The database round-trip test for the Pdf2 button also stores a file name that probably differs from the one the app uses for that button.

Download completion is currently subscribed synchronously. The comment says this happens before the download starts, so a fast completion is not lost. I want that subscription to happen on NewThreadScheduler.Default instead. That opens a race: the WebClient can raise DownloadFileCompleted before the new-thread subscription attaches. So convertDownloadFileCompletedEventToObservable has to start listening immediately. I do that with Replay(1) and an immediate Connect, so a late subscriber still gets the last completion. ConvertToCompleteEventArgsObservable needs a ToList. Otherwise the lazy Select would build fresh, unconnected observables on every enumeration and lose the early listener.

In DataStoresRoundTripThroughTheDatabaseInThePersonalFolder, I change the local file name to "pdf2.pdf" instead of "bulletin.pdf", keeping the URL unchanged. The stored path then probably matches what the app uses for ButtonType.Pdf2, so the isPdfMissing check probes a realistic file rather than an arbitrary name. The test should still pin down that the URL round-trips through GetPdfPage and that the PDF is reported missing when no file exists.